Several things in the player view behave wrongly. On a fresh install, with no saved volume, videos start muted. The "previous" button plays the next clip instead of the previous one. Moving the volume slider while a photo is shown, or before any video decoder exists, fails, so the value is not saved. Rotating to portrait leaves the canvas reference resolution in landscape shape, so the portrait layout scales wrongly. The slider's change handler is also never detached when the view tears down its listeners. Playback should start at full volume, previous should go backwards, and portrait should lay out at 1080x1920.

Today the volume coroutine waits for an AVPro decoder, then reads PlayerPrefs.GetFloat("sliderValue") with no default. The comment admits that a missing key gives 0, so the first run is silent until the user finds the slider. Passing 1f as the default fixes first-run behaviour and leaves saved values alone. The existing note still holds: setting the slider fires OnSliderValueChanged, which writes the same value back, so the stored key ends up as 1 after the first open.

OnSliderValueChanged casts the current decoder with `as AVProMediaPlayerCtrl` and uses it straight away. Its comment assumes a video decoder is current once VideoVolume has finished. That is not true while a photo is open, or before the first video, so the cast yields null and the handler throws before it reaches PlayerPrefs.SetFloat. I want to guard only the decoder calls and always save the value. A later video then picks up whatever the user chose. Returning early on null would lose that preference, so I won't do that.

The previous/next bug is plain in the code. OnPreBtn and OnNextBtn both stop the active player and start the same DelayButton coroutine, and that coroutine always calls PlayNext. Its summary even says both buttons end up in PlayNext. I don't want to duplicate the coroutine, because the 0.5 s and 0.3 s delays and the button re-enabling should stay identical for both directions. So DelayButton takes a direction flag and calls either PlayNext or a new backwards counterpart on the active controller. The controller's PlayNext walks forward with `(next + 1) % _Files.Count` until it finds a file of the current type. Stepping backwards needs the count added before the modulo, because C# `%` keeps the sign and index 0 would otherwise go negative. Sharing one stepping routine keeps the type filter and wrap-around behaviour the same in both directions.

For portrait, SetPortrait sets mIsPortrit, shows the video bar and toggles the landscape and portrait transforms. The CanvasScaler above the view keeps its landscape reference resolution. I'll read the parent CanvasScaler's reference resolution and set it to (min, max) of its two sides. That avoids hardcoding 1080x1920: it works for whatever resolution the canvas is authored with, and calling it twice changes nothing. The landscape path probably needs the opposite swap. Whether it already restores the resolution still needs a look, or returning to landscape would keep a portrait canvas.

The teardown method removes all listeners from closeBtn, operationBtn and mBackBtn but leaves the slider handler attached. If the view is set up again, the handler could be registered twice, or fire after the view has let go of its player. I'll remove that specific handler there. I won't call RemoveAllListeners on the slider, because other components might listen to it too. Elsewhere, the controller's PlayNext/previous logic lives in the base player controller, and a CanvasScaler detail in the host's dump would help tests read the resolution.

Tests should pin down several things. Opening a video on a clean data dir gives volume 1. Setting the slider while a photo is open stores the value in PlayerPrefs without throwing. With three videos, pressing next and then previous lands back on the starting clip after the delay, with the buttons locked and then unlocked as before. After rotating to portrait, the canvas reference resolution reads (1080, 1920).